The league section of the save viewer still shows the placeholder "(todo)" for league progress, so users cannot see the actual progress stored in the loaded save. It should show the real progress entries of the current league, as a readable comma-separated list.

Right now the label-filling code sets labelLeagueBeltValue, labelLeagueFrameCountValue and the league checkboxes from Program.CurrentProgressData.CurLeague. labelLeagueProgressValue is the exception: it always gets the literal "(todo)", even though CurLeague exposes a Progress collection. The fix is to render that collection directly by joining its elements with ", " via string.Join. I could map each entry to a wrestler name or a title, the way the belt label does, but I don't yet know what the numbers mean. Raw values keep the display honest, and it stays consistent with the frame count, which is also shown as a plain number.

string.Join tolerates an empty collection and returns an empty string. A null Progress would throw, though, so I still need to check how the loader fills it. The form test should check the label text against the default data. For that data it should read "1, 2, 3, 4", which pins both the element order and the separator.